This SHARC block filter plugin describes its precision property and its algorithm source differently from the other SHARC plugins. It should present precision as an ordinary user-chosen, plugin-specific setting, and report that it runs as internal C code. Then the host treats every SHARC algorithm the same way.

Today the precision property ("algo_precision") is a combination of FromFile, FromUi and IsEnabled usage flags, with a DropDownBox type and a FromProperty update direction. SourceType returns BuiltIn. The sibling SHARC plugins (gain, mixers, sample and block filters) each use their own mix of usage, type and direction values and their own source kind. That is probably why the host cannot handle their options and generated code in a uniform way. I am aligning this plugin with the convention those plugins are moving to: a user-setting usage, a plugin-specific type, a same-level update direction, and the internal-C source. I am not inventing a per-plugin variant. The default value (the first precision option) and the ItemSource list stay as they are, so existing choices still resolve.

The usage expression ORs the same UserSetting flag three times, which collapses to that single flag. It works, but it could be reduced to one flag. Some other files in the project probably still reference the old enum members, and those need a look. A test should check that this plugin's precision property reports the user-setting usage, the plugin-specific type and the same-level direction. It should also check that SourceType reports internal C, and that the default value and item list are unchanged.